The med dept insert/update page has three problems. When a save fails, the warning stops at "เนื่องจาก" ("because") and gives no reason, so nobody can tell what went wrong. A failure in the middle of inserting or loading a record leaves the database connection open. When a record is edited, its status depends only on the nephrology checkboxes. A record with only an oncology or respiratory medicine pick is saved as if nothing were selected. Failed saves should explain themselves, connections should always be released, and status should reflect a pick in any of the three lists.

Right now insert_MedDept and the update routine both catch every exception and return false, and the message is thrown away. The caller then puts a warning into the session. Its detail text ends with "เนื่องจาก " and nothing after it, and the caller redirects to MsgBox.aspx. The sentence literally says "because" and then stops. The cause is reachable in the catch blocks, and the insert catch even notes that a missing USER_NAME in session lands there. I'll keep the exception message in a page-level string, sError, in both catch blocks and append it to both warnings. A new Page instance serves each request, so a field is enough and no leftover from an earlier request can show up.

For connections: insert_MedDept creates its ClassConnectionDb inside the try and closes it only after SubmitChanges succeeds. select_MedDept closes its connection just before returning true. Any exception skips the close. The fix is to declare the connection before the try and close it in a finally. In select_MedDept the catch calls Response.Redirect with true, which ends the request by throwing. A finally still runs in that case, so closing there covers the redirect path too. Disposing explicitly in every catch would not. Closing the connection should also release a reader left open by a failure; cmd.Dispose stays on the success path.

One edge: in insert_MedDept, OpenConnection runs only when a row already exists. When the table is empty, the finally calls CloseConnection on a connection that was never opened. The current code already does that on the success path, so CloseConnection probably tolerates it, but I'll check. Moving the constructor outside the try also means a constructor failure would no longer be caught. I should check that the ClassConnectionDb constructor does nothing that can throw, which it probably doesn't.

On status: the update code sets statuss after the respiratory medicine loop, again after the oncology loop, and again after the nephrology loop. Each check looks only at its own list, so the last one overwrites the others. The saved value ends up false if any nephrology item is picked and true otherwise. The cleaner option is one decision after all three loops. But each block has its own else and lives between the loops, so I'll keep that layout and widen the conditions instead. The oncology check will also look at the respiratory string, and the nephrology check will look at all three. The final assignment then becomes false if any list has a selection and true if none does. The earlier assignments are still overwritten, but now harmlessly. I'll update the comment above the first assignment to say this.

Nothing else in the file has to follow along except the two warning messages. Both use the same text, which talks about adding data, even on the update path. I'm leaving that wording alone and only appending the reason.

For tests, the existing edit scenario on record 905 already checks chk_oncology = 1, cancer_breast = 1 and cancer_gyn = 0 after saving an oncology pick with no nephrology pick. It should also assert that statuss is 0 for that record, which fails today. Covering a failed insert that shows the exception text in MessageDetail would be good too. A fault that leaves a connection open is harder to pin in a browser test, so I'll rely on review for the finally blocks.